Skill data loads wrongly on devices set to a locale that uses a comma as the decimal separator, such as German, French or Russian. The skill tables store fractional values like cooldowns, attack power, effect values, passive percentages, missile delays, attack distances and status-effect durations with a period. On those devices the values either throw during parsing or come out with the wrong magnitude, so skills break or behave unpredictably. The loaded values should match the data files exactly on every device, whatever the system's regional settings, because the data format is fixed and does not change by locale.

The skill loader reads XML attributes for several record kinds: the base skill info (쿨타임, 공격력, 효과1–3), skill options (효과기본값1–3, 효과증가값1–3), passives (데미지증가, 데미지감소, 공격속도, 쿨타임, 흡혈율, 크리율, 유지시간), and per-level data (missileDelay, attackDistance, attackHitDelay, attackAngle, attackAddDamage, effectScale, and the afterStun/afterKnockback/afterIce/afterPoison families). Each fractional field goes through float.Parse(attrs[strTagName].Value) with no format provider. That overload uses the thread's current culture, and Unity on a device usually takes that from the OS locale.

That is the root cause. The data files are authored with '.' as the decimal separator. In a culture such as de-DE the decimal separator is ',' and '.' is a group separator. The default number style for float.Parse allows thousands separators, so a value like "1.5" can parse as 15 instead of throwing, and other values may throw FormatException and abort loading. Either way the game behaves differently by region, and because testing probably happens on machines with an invariant-like or Korean locale, the problem does not show up during development.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this loader, and to add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup, which would catch every parse in one place. But that changes culture for all formatting in the app, including any user-facing number or date display, and it depends on initialization order and on which thread does the loading. Stating the culture at each parse ties the fix to what is actually wrong: the file format is culture-independent. Switching to float.TryParse would change error behavior and hide bad data, which is not what this task is about. The explicit provider keeps the current control flow, including the existing null and string.Empty guards, unchanged.

This loader is not the only place the pattern occurs. The shop, visual/animation, camera and card loaders use the same bare float.Parse on XML attributes and need the same treatment. Other managers probably do too. I should search the whole project for float.Parse, double.Parse, int.Parse and ToString on numeric values, because integer fields with group separators or negative signs can vary by culture in unusual locales, and writing numbers back out could produce comma decimals. The integer parses in this file (추가공격, 골드, 충전, maxcharge, afterKnockback, afterIce, afterPoison and similar) probably hold plain digits, so they are much less exposed. Still, it is worth checking whether any of them could contain a sign or separator.

Edge cases to keep in mind: values with a leading sign such as "-0.5" still parse under invariant culture. Integers written without a decimal point parse unchanged. Any data file that was ever hand-edited on a comma locale and saved with commas would now be silently misread rather than fail. That is worse, so a quick scan of the data tables for commas inside numeric attributes would be prudent.

A test should set CurrentCulture to something like de-DE or fr-FR, load a small skill XML fixture with fractional values such as "0.5" and "1.25" in each record type, and assert the parsed floats equal the expected values. It should also run the same fixture under the default culture to confirm nothing changes there. Covering at least one field from each of skill info, option, passive and level data would pin the behavior across all four parsing blocks.